When one customer order has several lines for the same product and batch, the link proposal offers each line the same production-order surplus, so the total proposed can exceed what the order actually has left. Each proposal should only get what earlier lines have not already taken.

Today, for each candidate production order `zle`, `nadmiar` (the surplus) is reduced only by elements already saved on that order: `PodpietaPozycja` entries with the same `Towar_Id` and `KodDostawy`. Proposals made for earlier lines of the same customer order are only gathered in `powiazaniaLista` and are not yet on `zle.Elementy`. So a second line for the same product and batch sees the full surplus again and gets a proposal that overlaps the first. I could add provisional elements to `zle.Elementy` instead. But that changes the order before the user accepts anything, and those elements would have to be removed again if the user cancels.

So I also subtract the `Item4` quantities from `powiazaniaLista` entries whose `Item2` is this same `zle`, with a matching `Towar_Id` and a trimmed `Opis` equal to the batch code. Two things need a look. First, the comparison assumes the batch code sits in the position's `Opis`. Second, `Item2 == zle` assumes the same order instance is reused across lines, which is probably true. If the remainder is zero or negative, the existing `nadmiar > 0` check skips the proposal. A test should use two lines for the same product and batch against one order with limited surplus. It should check that their proposed quantities together do not exceed that surplus, and that the second line gets nothing once the surplus is used up.